Several UI helpers store the result of a screen- or world-to-rectangle conversion in a local named `position1`. This sits right beside a parameter or local named `position`, which makes the code easy to misread. In the arrow-pointing code the value is where the arrow goes. In the damage-number and prop-tip spawners it is the point in the UI layer where a popup appears. Rename these locals so each says what it holds, keeping behaviour identical. This is part of a wider cleanup that also replaces generic names elsewhere.

Right now the arrow update works out a direction vector from `position - target` and an angle from it. It then calls `RectTransformUtility.ScreenPointToWorldPointInRectangle` into an out variable called `position1` and assigns that to `rectTransform_Arrow.position`. The damage-value spawner and the prop-type-tip spawner each call `ManagerHolder.GetUIManager.WorldPositionToWorldPointInRectangle` with the game camera. Both put the result into another `position1` and give it to the new popup's `myRectTransform.position`. In all three places `position` means something else: a screen point in the arrow code, and the world hit point passed in to the spawners. The `1` suffix says nothing, and a reader has to trace each use to tell which is which.

In the arrow code I'm naming the local `arrowPosition`, since that is all it is used for. In the two spawners I'm using `uiPosition`, because the value is the world point inside the UI damage or tips rectangle, not the gameplay world point. One name for both spawners fits, since they do the same conversion for the same purpose. I could have renamed the incoming `position` parameters instead, but that touches signatures and possibly callers. Renaming only the locals keeps the change inside the method bodies. Each local is scoped to its own method, so the shared `uiPosition` causes no clash.

Nothing else in the logic changes. The crit and normal branches in the damage spawner both read the converted value, so both assignments must switch to the new name. The `out` argument in the arrow code must also switch. Otherwise it won't compile. The `Vector3.zero` initialisation before the out call stays as it is. It's redundant, but leaving it keeps this a pure rename.

The same cleanup happens in nearby files. A nickname array becomes `nicknames`, and a language-pack parser's `text`/`array` become `line`/`pair`. A redundant `as GameObject` cast on `Instantiate(prefab)` in the effect pool goes away. Temporary copies of `base.gameObject` and `_effectAudioSources` in the audio manager are dropped. None of these should change behaviour either.

Since this is a rename only, the check is that the project compiles. The arrow should still sit at the target screen point, and the direction should still rotate toward `position`. Crit and normal damage numbers and prop tips should still appear at the converted hit position. A quick play-mode check that popups spawn where they did before, alongside the arrow indicator, is enough to confirm it.